The printed receipt shows the total in old lira, but the figure is wrong. It multiplies the new-lira total by 100,000, when one YTL equals 1,000,000 old TL. A 136 total should read 136,000,000 in digits and in words. Customers currently see an amount ten times too small.

Right now the total calculation sets NetTotalTLPrice to Math.Round(TotalPrice*100000, 0) and then passes that value to CConverter.ToText to produce NetTotalTLPriceText. The conversion from new lira to old lira is one to a million, so the factor is off by ten. The comment above that line even documents the wrong 100000 scale. The fix is to use 1,000,000 as the scale and to correct the comment so it states the 1 YTL = 1,000,000 TL ratio. I'll keep rounding to a whole number because old lira has no fractional part. Fractional YTL totals still go through this path, and rounding happens after scaling, so a value like 12.34 becomes a whole 12,340,000. The separate kuruş text built from the fractional part stays as it is.

A test should build a CReceiptInfo with a single detail line, amount 1 and price 136, and call CalculateValues(false, false) with no discount applied. It should then assert that NetTotalTLPrice equals 136,000,000. That pins the factor exactly.